The client no longer builds against the current shared combat type definitions. The combat view code still uses the old names for two `CombatCharacter.Phase` values: the opponent-selection phase and the "no status" phase. Those names no longer match the enum. The file also imports the `Security.DDJson` namespace, which it doesn't use. We want this file to compile again with the same behaviour: opponent-selection buttons and turn timers should appear in the same situations as before. Until this is fixed, group fights can't be built or tested.

This view code reads and writes `CombatCharacter.Phase` in several places. On initialisation, outside duels, it shows the opponent-selection buttons when the player's phase is the select-opponent phase. During a state update, it turns the timer indication on for the offense or select-opponent phases. When the select info arrives, it writes either the select-opponent phase or the neutral phase into the incoming state objects. The comment there says the caller sees those changed phases afterwards. Characters without a state, and newly spawned opponent models, are reset to the neutral phase. All of these use `SELECT_OPPONENT` and `NO_STATUS`. The shared enum now calls these `SELECT_OPP` and `NONE`, as the other views that move to it also show, so the references no longer resolve.

The fix is a straight rename at each use. I won't add an alias or a local mapping layer. The other consumers (the timer label switch, the group-fight button panel, the turn UI) are switching to the shared names directly. A translation in this one file would just leave two vocabularies for the same values. `OFFENSE` already matches and stays as it is. The `Security.DDJson` import serves nothing here, so I'll drop it. It probably doesn't resolve any more either.

The subtle part is the write path. The phases assigned to `newState.phase` go straight into `PlayerTimer.SetIndication` and also flow back to the caller. So the value written and the values the timer and other views compare against must be the same enum members. Any switch that still lists an old name will break the build, so those surface on their own. The risk is a renamed member that now means something slightly different. I still need to check how `PlayerTimer.SetIndication` handles `NONE`: it should hide the indicator, as the neutral phase did before, not fall into some other branch. I also need to check that `ShowSelectOpponentButtons` gets the same boolean in group fights.

Beyond compiling, a test should pin down a few behaviours. In a non-duel fight whose select info names the player, the player's state ends up in `SELECT_OPP`, the timer indication turns on, and the selection buttons show. Other characters in that fight end up in `NONE`. A character without a state, and a freshly placed opponent model, also gets `NONE` as its indication. Duels should still skip the selection buttons entirely.